The test scene builder leaves three gaps that keep the game from being exercised as it really plays. First, pooled banners show no server-replaceable image, so a street's banner never carries the billboard texture that the server's banner image replaces. Second, the order minigame's unordered words are not centred on their positions and are too large for their slots' spacing. Third, a run that wins a gold cap shows its summary pane, but nothing can press that pane's button to move on to the game-over pane. All three should work in the scene so tests can cover them.

In the scene setup the banner pool is stocked with a bare MakeProp("Banner", false). It has no Renderer, so nothing can hold the billboard texture that the server's banner image is meant to replace. I'll build the banner with typeof(Renderer) and set its sharedMaterial.mainTexture to the texture loaded from Resources at "Billboards/billboard1_replacable". A second material is not needed. What matters is that the texture identity is the one the banner-replacement code probably targets, so a test can check it with reference equality against Resources.Load. I should check that MakeProp gives the renderer a material whose sharedMaterial isn't null.

The order minigame's unorderedWords are added as bare OrderMinigameWord components. Their slots sit 2 units apart (2f * i - 3f), but each word's ShadowedTextMesh keeps the default anchor and character size. The word's text then spills past its slot and doesn't sit where the collider is. I'll call SetAnchor(TextAnchor.MiddleCenter) and set the characterSize of both textMesh and shadowMesh to 0.2f. Together those keep the shadow aligned with the text and keep each word within its spacing. This matters because the minigame test now drags the second word onto slot 0 and expects it to snap back to the exact position it was shown at, and then drags every active word onto its own slot.

Finally, the goldPlatinumSummaryPane needs a button routed to its "Close" action in the table of pressable parts, alongside the other popup confirmations. The contest test places a gold cap, crashes, and expects the summary pane to show before the game-over pane, then presses Close to move on. The props test should assert the banner's texture on the second street.